Some local variable names in the startup code of the SQL browser do not say what they hold. The counter of processes that share this executable's name is called captiveCount. The raw command-line string is just v. Anyone reading the single-instance check or the file-name parsing has to work out what these are from context. I want these locals renamed to say what they hold, with behaviour unchanged. The same clean-up is happening elsewhere in the project, where short or misspelled names are being corrected.

At startup the code gets this executable's process name. It lists the processes with that name and increments captiveCount for each match, then hands off to an existing instance when the count is above one. GetFileNamesFromCommandLineArguments reads Environment.CommandLine into v. If the string starts with a quote, it strips the quoted executable path and trims the rest. It then accepts the whole tail as one file if that file exists. Otherwise it splits the tail on quote-space-quote. Nothing is broken. "captive" suggests something that has nothing to do with counting same-named processes, and v says nothing at all.

I'll rename captiveCount to sameNameCount and v to commandLine. Those names match the nearby comments, which already talk about "another copy with the same process name" and "the raw command line". I'm keeping the logic exactly as it is. That includes the documented quirk that unquoted paths with spaces fail the existence check and are dropped. Changing parsing behaviour is a separate decision and doesn't belong in a naming pass. Both variables are locals, so nothing outside these methods refers to them, and the rename stays inside this file.

Other files are being tidied the same way. Fully qualified System.IO and System.Configuration names are shortened there. AppBase.GetPathRangeLengh is corrected to GetPathRangeLength, so its caller that builds the file-history menu has to use the new name, or the build fails. A test would confirm that the renamed code behaves as before. It should cover a quoted executable followed by one existing path, several quoted paths, and the single-instance branch being taken only when the count exceeds one.